The business-layer CRUD wrappers in BL.Emp.BIZ.CRUD assign each data-layer result to a temporary DataTable and then return it on the next line. This is noise that makes the thin pass-throughs harder to read. Each wrapper should simply return the query result, with behaviour unchanged.

In the remit-fee wrapper, both SelectData overloads call DB.Emp.DAT.SQL.cspRemitFee.SelectData and store the result in a local dt only to return it. One passes null for the account and payee bank keys. The other passes only pAccNo and pBillBankNo. The same pattern repeats across sibling wrappers such as cspAccNo, codDepartName, codBankDFColumn and basIncomeTaxDetail. codCountryData goes further and allocates a new DataTable that is then overwritten. I want every one of these to return the call directly, so the reader sees at once that the method is a pure pass-through.

The arguments stay exactly as they are. That includes the null keys and the comment explaining that an empty result makes BLSaly fall back to cspAccNo, so callers get the same table as before. In the try/catch wrappers the return stays inside the try, and the catch keeps its current handling. The other affected files still need a look. A test only has to confirm that each overload still forwards its arguments unchanged.